When several threads write to the dispenser log at once (the status poll and the fuel-volume reports run on their own timers), lines go missing or the write fails because the file is already open. Every line should reach the log. A fuel-volume report from an address that has no log should also not crash.

Today `Log.WriteLine` opens a new `StreamWriter` on `path` in append mode, writes one stamped line and closes it. Nothing coordinates callers. Two threads can open the same file together, and one of them probably throws or loses its line. The writer is also kept in the shared `reader` field, so one thread can close another's writer. I will guard the whole open, write and close with a private static lock object in `Log`. A static lock, not one per instance, covers several `Log` objects that point at the same file. Reopening per line stays as it is, since keeping one writer open would change how the file behaves on disk.

The status poll can fire again while its previous run is still working. I will skip a run with `Monitor.TryEnter` rather than queue it, and release in `finally`. Before `install()` in the catch, I will close `reader` so the reinstall does not collide with an open handle. `sendRequestSetFuelVolume` dereferences `log`, which can be null on a bare `TrkAddress`, so it becomes `log?.`. One test calls it on an address with no log after the nozzle-hung answer and expects no exception. Another runs 4 threads of 200 writes each and counts exactly 800 lines.